Comparing two phased-array setup records throws a NullReferenceException when Model or Serie is null on the record being compared. It also throws when either record's Elements list is null. Equality should be null-tolerant for these three members, treating two nulls as equal and a null against a non-null as unequal. This lets partially populated setups, such as freshly deserialized ones, be compared without crashing.

Today Equals calls Model.Equals(other.Model) and Serie.Equals(other.Serie) directly. That throws if this instance's Model or Serie is null. Elements.SequenceEqual(other.Elements) fails in a similar way: LINQ throws ArgumentNullException when either sequence is null. The existing comment even says Model and Serie "must not be null". Records built incrementally or deserialized with missing fields probably hit this. The other members already use null-safe forms: static Equals for SerialNumber and the axes, and string.Equals for Housing.

For Model and Serie, I'll switch to the static string.Equals, matching Housing. For Elements there's no built-in null-safe SequenceEqual. I'll treat a reference-equal pair, which includes both null, as a match. Otherwise both must be non-null and compare in order. I'll also update the comment so it no longer claims non-null. Tests should cover: null Model on one side only (unequal, no throw), both null (equal), Elements null vs empty (unequal), both Elements null (equal), and same-order lists still equal. GetHashCode probably needs a look to confirm it also tolerates these nulls.